Some valid date-time values are mishandled when they are formatted or checked. A value such as "2024-03-05 10:30:00" should come back unchanged, and "2024-3-5 9:30" in a date-time text box should be normalised to "2024-03-05 09:30:00". Correct date-time entry must not be refused or blanked.

The date-time handling finds the space between the date and the time with LastIndexOf(" ") and then keeps ss.Substring(0, ifind - 1). That cuts the string one character before the space, so the last digit of the date is lost. "2024-03-05" becomes "2024-03-0", which is no longer a valid date, so the result is empty. With a day like 15 the cut probably leaves a string that still parses, which may be why "2024-03-15 10:30:00" hides the problem. Taking Substring(0, ifind) keeps everything up to the space. That fixes the bug where it starts, instead of padding or patching the date afterwards.

The tests should pin this down. The existing "2024-03-15 10:30:00" case sits next to it, so I add "2024-03-05 10:30:00" to FormatTests and expect it back unchanged. A control-level check should also confirm that "2024-3-5 9:30" passes CheckDataOnControl and is rewritten to "2024-03-05 09:30:00". The date-only case ("2024-03-15" as date-time giving "") must keep failing as before.